The pause menu's quit-confirmation window is drawn by a callback whose generic numbered name says nothing about what it does. That makes the pause menu code harder to read and maintain. Give the callback a name that reflects its role in confirming quitting, with no change in behaviour.

In OnGUI, when Msg2 is set, PauseMenu opens a GUILayout.Window titled "QUIT THE GAME?" and passes DoMyWindow2 as the draw function. DoMyWindow2 shows a QUIT button that calls Application.Quit and a CANCEL button. The trailing "2" suggests a numbered series of windows, not a purpose, so anyone reading the window setup has to jump to the body to learn what it draws. I'll rename it to DoQuitWindow, which matches the window title and its buttons.

This is a pure rename. Two places need updating: the method declaration and the delegate reference passed to GUILayout.Window. The window id, rect and title all stay as they are. The method is private by default and is probably not called elsewhere, but I'll search the project for DoMyWindow2 to be sure, including any SendMessage-style string uses. There's no behaviour to test beyond confirming that the quit dialog still appears and both buttons still work.